On the Windows install page, users can't install from a local ISO image. The install always uses the built-in image. If the page is opened before any disks have been detected, it has no disk information. Picking a disk on screen also does not set the install target. Users need to choose their own image file, see disks when the page opens, and have the disk they click become the target.

Today the install view model makes a bare PipeServerProcessCommunication when it starts the install, so the PE server never hears which image to use. Nothing on the page lets the user choose a file either. I'll add a command that opens DialogHelper.ShowSelectFileOrFolderDialog and stores the result in UseIsoFilePath. It sets IsSelectedUsedIso to whether the path isn't null, so cancelling the dialog switches the local-image mode off. I'll hand file_path to the pipe server through an ImageFile initializer. I still need to check that file_path is worked out from UseIsoFilePath when IsSelectedUsedIso is true, and that the pipe server class actually has an ImageFile property.

OnPageLoaded only calls base.OnPageLoaded and InitWinInstallOperate. If App.DiskInfoCollection.Disks is empty at that point, I'll call HardwareHelper.RefreshHardware first, the same way the Windows operate menu view model will. I'll also override OnDiskSelected to set TargetDiskInfo from the chosen DiskInfo. A null or wrong-typed argument comes out as null from the "as" cast, so the target is cleared. Tests should cover three things. A cancelled dialog leaves IsSelectedUsedIso false. A chosen path reaches ImageFile. An empty disk list on load triggers one refresh, and a filled list triggers none.